When the world boss activity's time window closes, its notice ("世界首领") stays on the HUD, and the activity button's counter still counts it. The expired notice should disappear and the counter should drop, so players are not pointed to an event that has ended.

The existing ActivityJobTests already check that an activity appears and that skills fire, but nothing checks what happens once an activity's time runs out. With the "activity.json" scenario, setting ServerClock to 20:29:50 shows the world boss notice and the ButtonActivity counter reads 2. The other activity is probably 野外除害. After 20:30, the boss entry should leave the HUD. I suspect the HUD only ever adds notices on a clock tick and never checks whether an existing one has expired. That expiry check still needs a look in the HUD and activity code.

The test I'm adding moves the server clock to 20:30:05, past the end, and waits for two things. The "Activityname: 世界首领" text should be gone. "ButtonActivity/Count/ActivityCount: 1" should show, with 野外除害 still listed. Checking the count, and not just that the text is missing, shows that only the expired entry goes and that the count really updates.